The full-country row view registers all its bindable properties (MetrixUnit, Name, Lendth, TrailerHeight, FrontOverhang, the three axle-load limits and IsExtern) as if they belonged to the compact CountryView rather than to itself. The country list page now builds its rows from this view through a data template, binding each row to a per-country view model, so the view's metadata should describe it correctly. Its property registrations should name the view that actually owns them. Anything that inspects a property's owning type, including tooling, diagnostics and binding infrastructure, then sees the right class.

Every static BindableProperty in FullCountryView is created with typeof(CountryView) as the declaring type. That holds for MetrixUnitProperty, NameProperty, the three length-style properties that coerce with coef, the three axle-load properties that coerce with coef2, and IsExternProperty. The property names, value types, defaults, binding modes and coercion callbacks all fit FullCountryView. Only the owner argument points at a different control. It looks like the block was copied from CountryView and that one argument was never updated.

In this code the declaring type is metadata that MAUI stores on the property. Lookups that go by the static field on the class still find these properties, which probably explains why setting values has worked so far. Anything that reads DeclaringType, though, is told the properties belong to CountryView, and that can mislead binding diagnostics, designer or hot-reload tooling and any reflection over the properties. The page is now going to create many FullCountryView rows from a DataTemplate and bind them against CountryListViewModel, so I want this metadata to be correct before that path relies on it.

The fix is to pass typeof(FullCountryView) in every one of the nine Create calls and change nothing else. I considered moving the shared properties into a common base with CountryView, since the two views plainly share a shape. That is a larger refactor than this needs, and I have not checked that CountryView's properties have the same coercion and defaults. Making each view own its properties keeps the two controls independent. I also leave the coerceValue lambdas, the default values and BindingMode.OneWay exactly as they are, so the scaling behaviour does not change.

There are a few edge cases. The coercion still multiplies by the static coef or coef2 on every set, and this change does not alter that. CountryView's own registrations should stay as they are. I need to look at whether it declares properties with the same names, so that nothing ends up relying on the wrong owner after this. I also need to check the XAML and code-behind, including the new LoadDataTemplate on CountryListPage, for any references written as CountryView.SomeProperty that were meant for FullCountryView rows. Those would keep compiling only if CountryView has a matching field, and they would then target the wrong property.

Some related work still needs checking. The row template's bindings carry no Source, so they resolve against CountryListViewModel, whose members are Name, Lenght, Height, Overhand, the three axle loads and IsExtern. I should confirm that each FullCountryView property is bound to the intended member there, because the names differ in spelling from the view's own (Lendth against Lenght, FrontOverhang against Overhand). The other CountryListPage constructors now also call LoadGrid, so every entry path builds these rows.

A test should create each FullCountryView BindableProperty and assert that its DeclaringType is typeof(FullCountryView), with the names, return types and defaults unchanged. A second check should set Lendth and MaxTrailerAxleLoad on a FullCountryView instance and confirm the stored values are the incoming value multiplied by coef and coef2 respectively. That pins down that only the owner changed and the coercion did not. A final check should confirm that CountryView's own property metadata still reports CountryView.